The entry-note screens and the product correlation screen check permissions through the utility ConfigPermissao. Once another ConfigPermissao becomes visible to these files, that short name no longer points clearly at the utility class. These checks (correlate, delete note, save correlation, save note) must keep using the utility class. The entry-note search by number and by date also needs a regression test.

In this form, three places call ConfigPermissao.Validar with the short name: correlating a code to the focused item ("FRMNFCORRELACPROD", "CORRELACIONAR"), deleting a note ("NFENTRADA", "EXCLUIRNOTA") and saving a correlation ("NFENTRADA", "GRAVARCORRELACAO"). The entry form's "GRAVARNOTA" check uses the short name too. The name resolves through a using directive. When another namespace in scope also exposes a ConfigPermissao, the short name becomes ambiguous or binds to the wrong class. Which namespace brings that in still needs a look, though it probably relates to the notes area now imported by the tests. I qualify each call fully as SelroVia._ClassesUtil.ConfigPermissao. A using alias or dropping a using would also work, but each of those touches every file's header. Qualifying leaves the imports as they are and shows at each call which class does the check.

Behaviour must not change. The permission keys stay the same, the out usuario flow stays the same, and on a denied check the code still returns early or leaves Permitido false. In the entry form, the audit log is still written before the save. I need to look for other files with the short call. The new test inserts a note with an emission date 20 days back and today as the entry date. It expects to find the note by number, to find it in the "GRAVAÇÃO" date mode filtered on the emission day, and not to find it there when filtered on today.